The turn clock does not keep real time. Its tick length comes from the configured turn time, so a 30-second turn ticks every 3 seconds, and very small settings make the timer reject its interval. Each on-screen second should last one real second.

Right now nTiempoJugador is the configured tiempoJugador divided by 1000 and rounded, which is the number of seconds the counter shows. tJugador.Interval, though, is tiempoJugador divided by 10. For 30000 that gives a 3000 ms tick. The tick handler probably counts nTiempoJugador down one per tick, so the displayed seconds likely run three times slower than real ones. The existing comment also says that settings under 6 round the interval to 0, which a Timer rejects. The cause is that the interval scales with the setting when it should be a fixed unit.

I'll set the interval to a flat 1000 ms so that each tick is one of the seconds nTiempoJugador counts. That also removes the zero-interval case. I'll leave the seconds calculation and its round-half-to-even behaviour alone and update the comments to match. I should check that the tick handler really decrements by one per tick. A test should check that 30000 gives a 30-second count with a 1000 ms interval, and that a value such as 5 no longer fails when the interval is assigned.